The grid's CSV and flat-text exports fail on ordinary data and can leave the output file locked. If the user cancels at the start step, the work tables can't be set up, or the export fails partway, the CSV writer is left open. A Boolean column with an empty cell aborts the CSV export. An Integer column backed by a long or decimal (say a long QTE column) makes the VMC export throw. Percent columns always get two decimals, whatever DecimalDigits says. Exports should release the file and handle these values properly.

Today `f_Export_CSV_Start` is handed an open `VSCtlCSVStreamWriter` and states plainly that the writer is never closed on cancel or error. The early return when `f_Fire_StepEvent` reports a cancel, the `false` return when `f_Definir_Tables_Travail` fails, and the error path of the main try all leave the writer open. The file stays locked until the writer is garbage-collected. I'll close it on each of those paths. The two early returns get a direct `p_oCSV.Close()`. In the finally block I close only when `outcome` is false, so a successful run still closes the writer wherever it does today. That Close sits in an empty catch, so a failing close can't hide the original error or stop the cursor from going back to Default. The summary comment has to change to match.

The Boolean branch of the CSV row writer casts with `(bool)val`. An empty cell comes through as "", so the cast throws and the whole export fails. I'll skip the cast when the value equals "" and write the cell empty. Any other non-bool value still throws and is still caught in `f_Export_CSV_Start`, which is what the comment says.

The Integer branch in the later formatter, probably the one behind `ExportVMCData`, unboxes with `(int)val`. That only works when the cell holds an exact int, so a long or decimal column throws. `Convert.ToInt64(val).ToString("0")` accepts any numeric type and also widens the range. One edge case: a decimal with a fractional part now rounds where it used to throw, which seems right for an Integer column. The Percent branch divides by 100 and always formats with "0.00". Adding `column.DecimalDigits` extra zeros to that format keeps the two digits the division uses up plus the column's own digits. With no digits, 12.5 still gives "0.13"; with one digit it gives "0.125".

A test should build a grid whose Integer column is typed long and check that `ExportVMCData` returns both rows ending in the expected values, under the French culture. I'd also like tests for the empty Boolean cell in CSV, for percent output with DecimalDigits set, and a check that the CSV file can be reopened after a cancelled export.